Building the task tree fails whenever the task list contains a task whose Id has fewer digits than the prefix being matched. One short Id, such as a low number, aborts the lookup of leaf and second-level rows for every parent, not just for itself. Grouping should skip tasks that don't match the prefix and keep building the rest of the tree normally.

The three lookups that gather children for a parent filter mLstDXTasks by taking p.Id.ToString().Substring(0, 3) or Substring(0, 2) and comparing it to xID3 or xID2. Substring throws ArgumentOutOfRangeException as soon as an Id's string is shorter than the requested length. Because the predicate runs over the whole list, a single short Id breaks FindAll for every parent. The exception lands in the surrounding try, which probably means that parent's children are never produced. Guarding each call with a length check would work, but the real question is only whether the Id starts with the prefix. An ordinal StartsWith says that directly, simply returns false for short strings, and keeps the comparison culture-independent, the same as the character-by-character equality it replaces. The later EndsWith("000") and EndsWith("0000") filters stay as they are.

The new check is not identical in every case. If xID3 or xID2 were ever shorter than 3 or 2 characters, the old comparison never matched, while StartsWith would match more. If the prefix were null, the old code quietly compared false, while StartsWith throws. I still need to check the callers to make sure they always pass prefixes of exactly 3 and 2 characters. A test should put an Id like 5 or 42 into the list alongside normal seven-digit Ids. It should then confirm that the leaf and second-level groupings for, say, 312 and 31 still come back complete, and that the short Id is left out.